Delivering the computer equipment sometimes reports failure even though the player actually receives it. The delivery then destroys the pickup or otherwise treats the grant as missed. A successful grant should always be recognised as taken, so players get the equipment reliably and the result is not misreported.

Right now the delivery creates a pickup panel and calls panel.OnInteractionBegin(interactor) inside a try/catch. It then counts the item as taken only when the panel is gone or its pickup.pickupIndex no longer matches. The trouble is that when the interaction grants the item, the pickup object is destroyed only at the end of the frame. So at this point the panel still exists and still holds the same pickup index. The check reads that as "untouched", destroys the panel and returns false, even though the body already has the computer.

I'll add a third condition: the body's inventory currentEquipmentIndex equals Definition.equipmentIndex. This checks the real outcome directly instead of guessing from the pickup. The swap case still works, because the panel then holds the old item. I'll keep the existing conditions for the gone and swapped cases.

One edge case needs a look. If the body already held the computer before delivery, the new check passes regardless. Callers probably don't deliver in that case, but I should confirm.

A test should grant the equipment to a body with an empty slot and assert that the delivery returns true.